Step 3 misbehaves when it runs twice in one session: first on a plan with signals, then on a plan without signals whose name is still empty. The save that runs before step 3 stops on the missing name, and step 3 then works with stale data: grid bounds from a new program and the control route grid and switch route nodes left over from the earlier run. It should instead finish cleanly. That means no error messages, a result code of 0, a closed window, and an info file that lists only the headings with no start/target tracks and no connections.

The plan save, P13_TELLAVELPlanTabelleSpeichern, calls P90_LowUndHighVerwendungFeststellen only after the name check. A nameless plan therefore raises E-G00-P1300 and returns with Glx_Low/High and Gly_Low/High never set, and step 3 reads those bounds anyway. The fix is to compute the bounds before the name check. The error and the abort still happen before any directory or file is touched. I am not teaching step 3 to work out bounds on its own, because the save is the one place that sets them. In step 3, loop counters declared As Byte, such as i, j, k and StaZi_SuchInd, can probably overflow when the bounds are untouched new-program values (Low 100, High 0). I am widening them to Short.

Step 3 also keeps state across runs in a session. Form7 does not reset StreuStreck_Dim, so the first row call extends the old control route grid instead of laying it out anew. I set it to 0 at the start so the whole grid is rebuilt. I reset TELLAVEL_WeiStra_Knoten next to the usage counts on every pass. Several loop conditions of the form "Do Until i > WeiStra_Ind - 1 Or WeiStep_X(Zeile + 1) = 255" evaluate the array access even after the index test has ended the loop. With no switch routes that access can probably fall outside the array, so they need OrElse.

The test needs Plan to build a signal-free layout, so I am giving it an optional OhneSignal argument. The test runs the plan with signals first, then switches to the signal-free plan. It sets the new-program bounds and a Nothing plant name, and calls the save with the prompt answered. It asserts that the only message is E-G00-P1300, then runs step 3. It pins down four things: no messages, the exact five-line .info content, RC equal to 0, and the window closed.